The main window code carries a fair amount of clutter that makes it noisier to read and produces compiler warnings. The System.IO namespace is imported twice. System.Linq is imported only so that an array returned by a directory listing can be turned into an array again. Every MessageDialog is created with a trailing empty object array that adds nothing. I want this cleaned up so the file builds without the duplicate-using warning and the calls read naturally. The behaviour should stay exactly the same: the same sample list, the same dialog texts, the same status-bar messages.

At the top of the file there is a duplicate using System.IO, which the compiler reports as a warning. There is also a using System.Linq. As far as I can tell, the only thing Linq supports here is the ToArray call in the constructor, where the samples directory is listed. Directory.GetFiles already returns string[], so calling ToArray on it just copies the array into a new one. I'll remove that call, and then the Linq import no longer has a purpose. I'll still search the rest of the file for other Linq extension methods before I drop the using. If something else depends on it, the build will tell me straight away.

The MessageDialog constructor that takes a parent, flags, type, buttons and a format string has a params object[] at the end. Every call site passes new object[0] explicitly, which is just what the compiler produces when no arguments are given. Leaving it off gives the same overload and the same call. The dialogs touched are the "Please save before running it" error, the save-success message, the compile-success message, and the PDF success and failure dialogs. Their text, flags, message types and button types all stay as they are.

There is one edge case. Because that last parameter is a format argument list, the text may be run through a format function. The save-success message joins the user's path into the string. If the path contains a percent sign, it could be read as a format specifier. That is true whether the array is passed explicitly or left empty, so the change neither adds this risk nor fixes it. I won't change how the message is built in this cleanup.

I thought about going further, for example turning the samples listing into Directory.EnumerateFiles, or wrapping the dialogs in a helper. Neither is needed to remove the clutter, and both would make the change bigger and its behaviour harder to check. A plain GetFiles result passed into the foreach that calls AppendText on combobox2 is the simplest correct version.

Nothing outside this file should need to change. The usings that remain still cover what the file uses: Gtk, Gdk, Pango, System.IO, System.Diagnostics, PdfSharp and the HtmlRenderer namespaces. The catch block that names its exception io and never uses it will still produce an unused-variable warning, but that is separate, and I'll leave it.

To verify, the project should build without the duplicate-using warning. When the window opens, combobox2 should list the same .c files from the samples directory, in the same order as before. Each of the five dialogs should show its exact current text with its current flags. Since this is GTK UI code, a manual smoke test of save, compile and PDF generation is probably the practical check.